Two convenience overloads of ShowMessageBox, both taking a main instruction, content, footer, footer icon and a verification-flag switch, show a dialog with Cancel, OK and Try Again buttons. These calls are plain informational messages with an Information icon. They should show a single OK button, as the other simple informational overloads do. The file also carries using directives it no longer needs, and these should go.

Both overloads hand off to the full ShowMessageBox with dialog ID -9, width -1, no title, the Information icon and no skip-reminder flag. One of them takes an owner. The button set is hard-wired to GenericDialogButtons.CancelOKTryAgain, and a comment states that this set is fixed and not taken from the caller. For a message that only informs, a Cancel/OK/Try Again choice makes no sense. Callers probably read the result as if the user could only acknowledge it. Other informational wrappers in the project already pass GenericDialogButtons.OK, so the fix is to pass OK here as well. I don't want to add a buttons parameter: that would change the overload signatures, and every caller would need a look. I also update the comment naming the passed button set so it doesn't go stale.

Part of the same cleanup is dropping the using directives for FenroNor.PelberaPlantTools and DevExpress.Utils.Menu. I still need to check that nothing in this file depends on those namespaces. A test should call each overload and confirm the dialog is built with only OK under the Information icon. It should also confirm the returned result still carries the verification-flag state.